When a field in the split input is an empty quoted value (""), the tokenizer returns a single quote character instead of an empty string, and a quoted lone quote ("""") comes back empty instead of as ". Quoted fields need to unescape consistently.

Right now each token has its doubled quotes collapsed first (token.Replace of "" with "), and only then are the bounding quotes stripped, if the token is longer than one character and starts and ends with a quote. That order works for "a""b", but it breaks when the escape and the bounding quotes overlap. An empty quoted field "" collapses to a single quote. Being one character long, it skips stripping and comes out as ". A field """" collapses to "", which is then stripped to nothing, when it should be a single quote.

The fix is to swap the order: strip the outer quotes first, then collapse the doubled quotes in what is left. This keeps the existing length and start/end checks unchanged. "a""b" still gives a"b, "" now gives an empty string, and """" gives ". Unquoted tokens with a doubled quote still collapse exactly as before. I need to update the comment to describe the new order. Tests should cover "", """", "a""b", a plain token and a one-character " token.